The constant holding the moniker for the batch-processing schedule component is misspelled as m_SCHEDULENMoniker, with a stray "N". It reads like a typo and sits oddly beside the other moniker constants. Please correct the spelling so the naming is consistent and easier to maintain, with no change in behaviour.

The class declares private constants for the component monikers. The user exception collection one is m_USEREXCEPTIONCOLLECTIONMoniker, but the schedule one is m_SCHEDULENMoniker. That extra "N" is a typo, and it makes the constant harder to find when searching for "SCHEDULEMoniker". Its value, "Welririx.Core.BatchProcessing.Schedule", is already correct. So this is only an identifier fix; the moniker string passed to NewComponent stays the same.

Because the constant is private, renaming it to m_SCHEDULEMoniker only needs the declaration and its uses in this class updated. One use is in the handler that reads gcScheduleKey from the selected grid row and creates the ISchedule through NewComponent with base.CurrentUser. I should search the class for any other uses before renaming, since a missed one would not compile. I don't plan a new test. The existing behaviour, opening the schedule for the selected row, should still work because the runtime value is unchanged.